Wrapping private keys under a password with PBES2 (PBKDF2 with HMAC GOST 34.311 and GOST 28147 CFB) is coded twice. This key store has its own copy of both encryption and decryption, and the single-slot format has another. The two copies can drift apart: a change made to one can leave the other writing or reading different bytes without anyone noticing. I want one shared implementation used by both places, with no change to what the key store writes or accepts. Existing stores must still open, and a wrong password must still be rejected.

When the store is encoded while logged in, each of the `bagsLength` keys is wrapped in place. The code draws a 16-byte random salt and asks `algs` for a password-based algorithm using OID 1.2.840.113549.1.5.13, 1000 iterations and the two GOST OIDs. It then writes a SEQUENCE holding the algorithm identifier and the encrypted octets, and stores that in `encryptedKeys[i]`. On load it reverses the process. It reads the OID at "SSD", the parameters at "SSds" and the ciphertext at "SsQ", calls `decryptFinal`, and trims the buffer to `decLen`. The result is accepted only if it is non-empty, starts with 0x30, has a DER total size equal to its length, and contains an "SiSdx" element. Otherwise it is cleared. The slot class has the same sequence in its pkcs5format branch, almost line for line.

I will put the shared logic as static helpers on the slot class rather than in `KeyStoreSupport`. That class already owns this format, and the encode path there can call the same helper. Its private `DerGetBytes` has to become static so the decrypt helper can use it. I keep the PKCS#8 sanity check in this caller and out of the helper. A wrong password produces bytes that are not a key, not an exception, and deciding what counts as a valid key is this store's job. The `decLen == 0` test therefore turns into a check on `decryptedKey.Length`.

One thing still needs a look. The old decrypt path fetched parameters and ciphertext through `KeyStoreSupport.TryGetElementBuf`, while the helper uses `Ddec.DerGetElementBuf` through `DerGetBytes`. I need to confirm the two behave the same on a malformed or truncated entry, for example whether one returns null and the other throws. If they differ, a damaged store could fail with a different error than before. Wrapping still happens after the logged-in check and before the empty check, so those stay where they are.

Tests should cover four things. Encoding a store and reading it back with the same password returns identical PKCS#8 keys. A wrong password still hits the rejection path and clears the buffer. A store blob written before this change still decrypts. The wrapped entry keeps the same DER layout, meaning an outer SEQUENCE holding the algorithm identifier and then the octets.